The generated-style data classes, such as AutoScroll, BasicFilterField, BackspaceCmd and BasicFilterExprs, name every temporary return variable constAut followed by a number: constAut0, constAut6, constAut11 and so on. The names say nothing about what the variable holds, and the numbers skip around, so the code is hard to read, review and step through in a debugger. I want these locals to have plain, descriptive names throughout. Behaviour must stay exactly the same, including equality, string output and hash values.

Today almost every method in AutoScroll follows the same shape. It declares a local named constAutN, assigns to it (sometimes in several branches), and returns it from a single exit point. This holds for the factories createNone, createDragScroll and mkDragScroll, the accessors isDragScroll and asDragScroll, and ToString, eq, Equals and GetHashCode. The numbering is unclear and not contiguous, and in GetHashCode two separate numbered locals sit side by side: constAut11 is the value being computed and constAut10 is what gets returned. A reader has to track which number means what, and nothing in the name helps.

The fix is purely cosmetic. In each method the single returned local becomes result. GetHashCode is the one place where that is not enough, because it has two locals with different roles. The working value, which is seeded with variant * (variant - 79) + 1601 and then XORed with the value's hash or with TYPE_HASH, becomes h. The final value read back from the cached hash field becomes result. I keep the single-exit shape instead of collapsing methods into direct return statements. The whole codebase is written that way, and changing control flow at the same time as renaming would make the review much harder to check. Renaming only keeps every method body structurally identical.

The edge cases are about names, not logic. A new local called result or h must not shadow or collide with a field or parameter. In AutoScroll the fields I can see are variant, value, hash, TYPE_HASH and CONST_NONE, so there is no clash there, but I still need to check each class I touch. The cache semantics in GetHashCode must stay as they are: hash == 0 means not computed yet, and a computed 0 is replaced by TYPE_HASH. The comments describing this stay in place. For strings, the J# StringImpl.hashCode path stays untouched. Within ToString and eq, every branch that does not throw must assign the renamed variable, or the compiler will complain about an unassigned local. That gives a useful check that no branch was missed.

The same rename applies across the sibling classes: BasicFilterField's create, is and as methods, BackspaceCmd's getters, setters, eq helpers, ToString and GetHashCode, and BasicFilterExprs' collection wrappers. BackspaceCmd.GetHashCode gets the same h/result split. Other similar classes probably need the same treatment and still need a look. For consistency, everything should end up using the same two names.

Since nothing should change in behaviour, tests should pin down observable output. For AutoScroll, createNone().ToString() should give "none", and a drag scroll should print as "dragScroll(" plus its Loc plus ")". Equals and eq should hold for the same variant and equal value, and fail for null or a different variant. GetHashCode should return the same value on repeated calls and never return 0. If hash values from before the rename can be captured, comparing them afterwards confirms the computation is untouched. A clean compile is itself most of the verification here.